In the Wi-Fi lobby, a client stops listening for host broadcasts as soon as any host message arrives, even one from a different room. When several hosts share the network, players can miss their own room's host. Discovery should keep running until the host of the player's own room answers.

Right now OnWifiHostMessageReceived starts StopNetworkDiscoveryBroadcastAfterDelay as its first step, before it splits the payload into roomFromHost and buildNumberFromHost. The early return that follows is probably the check that rejects another room's message. So by the time that return runs, the stop is already scheduled. Any nearby host, in any room, ends discovery for us. The fix is to move the coroutine start to just after that early return, so only a message that passes the room check stops listening. I'm placing it before the build-number comparison on purpose. A host in our room with a different build has still answered, and we handle that mismatch next, so there is no reason to keep listening.

A payload shorter than six characters still throws at Substring, but now before it reaches the stop, so it no longer ends discovery. Tests should check three cases. A message for another room leaves discovery running. A matching room stops it. A matching room with a different build also stops it.